The login flow in LSNetManager misbehaves in two places. After one server-wait timeout triggers a reconnect, the next wait times out on the wrong schedule. When the server data is bad, the code still reads the current game server's name, which can fail. Both paths should recover cleanly.

In the update path, once mToWaitTime goes past 5.0f, m_waitForServer is cleared and ReconnectServer() is called, but the accumulated time is never reset. The next time we wait for the server, the counter probably starts above 5 seconds, so the timeout check passes almost at once and we reconnect again without a real wait. Resetting mToWaitTime to 0.0f alongside clearing the flag gives every wait a full five seconds. I reset it there rather than where the wait begins, because that branch is the one place we know the wait has ended.

Further down, the "server data has some wrong" log fires, yet PresentServerName is still set from CurrGameServer.name. When the data is bad, CurrGameServer is probably null or invalid, so that line can throw and stop GUIPreLogin from being created. I'll move the assignment into an else branch so it runs only on valid data, and GUIPreLogin still gets created either way. Tests should check that a second wait lasts a full five seconds, and that bad server data still opens the pre-login window without an exception.